The leaderboard screen's local-player branch copies `localEntry` into a second variable, `localUser`, and then uses only that alias for the rest of the block. Two names for the same entry make readers wonder whether they could differ. The block should refer to the local entry under one name, and the screen must behave exactly as it does now. That covers the log line, the player item setup, the placement labels and sprites, the private-profile popup and the empty-panel check. This is part of a wider cleanup of redundant temporaries.

Inside the `else` branch, the code assigns `var localUser = localEntry;` and never uses `localEntry` again within that block. `localUser` feeds several places. It goes into the info log, `_myPlayerItem.SetupItem`, and the placement string, which shows "-" when `Placement` is 0. It drives the top-3 check, where `Placement < 4 && Placement > 0` picks a sprite from `_localPlayerBottomPlacementSprites` or falls back to index 0. It also decides the private-profile popup when `Placement < 0` and the empty-panel condition when `entriesArray.Length == 1` and `Placement >= 0`. The alias adds nothing: it is a plain local copy, so both names refer to the same entry.

I'll remove the alias and use `localEntry` everywhere in the block. The other choice would be to rename `localEntry` to `localUser` upstream, but `localEntry` is probably set and checked earlier in the method, so renaming it would reach beyond this block. Removing the alias keeps the change local. I keep every comparison exactly as it is: the `== 0` dash, the `< 4 && > 0` range, the length guard on the sprite array, `< 0` for the popup and `>= 0` for the empty panel. No behavioural fix belongs in this change. The same pass also inlines a single-use `req` temporary in `GetLibraryAsync`, in the same spirit.

After the edit I need to confirm nothing later in the method still refers to `localUser`, or it won't compile. A test should cover placements 0, 1 through 3, a higher value, and a negative value. It should check that the labels, the sprite choice, the popup and the empty panel come out the same as before.